Extracting a single section from a page only works when the content uses a nonstandard /POP marked-content tag whose property list carries a PieceInfo id. Real PDFs mark layered content as optional content groups with /OC. Extraction should match by the group's Name so it works on ordinary files.

The partition designer walks the content stream and starts copying when a marked-content operator's tag equals PdfNames.POP and the resolved property list's PieceInfo path equals windowInstance. POP is not a standard marked-content tag, and PieceInfo holds application data rather than a section identifier. So the match can only succeed on files written with this private convention. I am switching the check to PdfNames.OC and reading the property list's Name entry, which is where an optional content group stores its display name. The windowInstance comment needs rewording to describe an OCG name rather than a PieceInfo id.

Once that check no longer uses it, POP should be removed from the name table, both the field and its initializer. Before deleting it I still need to search the project for any other user of PdfNames.POP. I'm removing it rather than leaving it in place because keeping it would invite the old convention back. Property lists with no Name fall back to the empty default from ConnectPath, so they should not match a real group name. A test should run a page with two /OC sections and check that only the section whose group Name matches windowInstance gets copied.